The command helpers sometimes return incomplete output. RunCmd is supposed to merge stdout and stderr, but now and then a line from one stream goes missing. A similar helper above it can log nothing even though the process printed something. Callers depend on this text to see what a script did, including when it runs with a timeout, so the captured output has to be complete and reliable on every run.

Both helpers start the process and call BeginOutputReadLine (and, in RunCmd, BeginErrorReadLine) before they attach the OutputDataReceived and ErrorDataReceived handlers. A short-lived process can send its lines in that gap, and those lines are lost. The fix is to attach the handlers first and start the async reads afterwards. In RunCmd both handlers append to the same StringBuilder, and each runs on its own thread. StringBuilder is not thread-safe, so two appends at once can corrupt the buffer or drop text. Locking on output around each append is the smallest fix and keeps the merged format as it is. Collecting the streams into separate buffers would change the order in which callers see the output.

There is a subtler case. When timeoutsec is positive, the code uses the timed WaitForExit, and that overload can return before the async readers have delivered their last lines. When the timed wait reports that the process exited, I'll call the parameterless WaitForExit as well, because that one waits for the streams to drain. The timeout branch, which appends the guest-service message, stays unchanged. The test should run the sh echo to stdout and stderr many times, with timeout 0 and with a positive timeout, and assert that both lines appear each time, since the loss only shows up now and then.